The image-to-base-64 extension sets its BMP fallback in two places: once when ky is set and again when the image's own format has no usable MIME type. It also reads RawFormat twice. The behaviour should stay the same, with one place that decides the fallback. That way the MIME type and the saved format cannot drift apart when someone edits the code later.

Today fpnyla starts with an empty mimeType and a null format. When ky is false, it looks up GetMimeType(kx.RawFormat) and then assigns kx.RawFormat again as the format. If the lookup throws, the catch sets "image/bmp" and ImageFormat.Bmp. A separate else branch sets those same two values when ky is true. So the BMP pair lives in two places. RawFormat is also read once for the lookup and once for the save, so nothing ties those two reads together. I'll start both variables at the BMP values and read RawFormat once into a local. The lookup and the assignment both use that local. If GetMimeType throws, neither assignment has happened, so the BMP pair stays in place. The catch becomes empty and the else branch goes away.

A test should pin down three cases. With ky true, the result is BMP. A format without a registered encoder falls back to BMP with the matching MIME type. A common format such as PNG keeps its own MIME type and encoding. In the docx-to-HTML helpers, the same kind of duplicate guard gets dropped: the callers' `when` filters already check the exception text, so the helpers no longer take a message argument.